The wrapper code that turns native buffers into arrays of CAN monitor buffer items and interface data carries explicit array casts on the results of a generic helper. Those casts look redundant, clutter the code and may trigger redundant-cast warnings. One `ToString` override also builds a string into a local only to return it on the next line. Please tidy these spots so the code reads cleanly, with no change in behaviour or output.

Two call sites pass a byte buffer, an item count and a stride from `Marshal.SizeOf` to `GAPI_Helpers.ByteArrayToStructureArray<T>`, for `G_Can_Monitor_BufferItem_t` and `G_InterfaceData_t`. Each then casts the result to the matching array type. Since the helper is generic over the element type, it probably already returns `T[]`, which makes the cast a no-op. I still need to confirm the helper's signature. If it returned `object` or `Array`, removing the cast would break the build, so the compiler is the real check here. I'm not changing the helper itself. I'm also leaving the stride comments and the `SizeOfStruct` computation alone, because the element size and the count carry the actual logic.

In the `ToString` override, the local `s` holds the formatted text and is returned right away. I can return the `string.Format` result directly and keep the format string exactly as it is, including the spacing and newlines and the existing "Comunication" spelling in the label. Callers or logs may compare against that text, so this isn't the place to fix the typo.

No other code should need to change. A useful test would convert a known byte buffer through both paths and check the element count and field values. It should also assert that `ToString` returns the same text as before.